The lucky-draw ad panel's private handlers have misspelled names: the OK-button click handler and the handler that updates the countdown label. The same kind of misspelling shows up in other UI panels (main, settings, player info, guide and dragon panels). This makes the code harder to read and to search. I want these names spelled correctly across the UI code. Behaviour must stay exactly as it is: the same buttons do the same things, and the countdown text still updates while the panel is open.

In the lucky-draw ad panel, RegisterEvents hooks AdReverd to the OK button's pointer click. It hooks ClosePanel to the No and Close buttons. It also subscribes UpdataTmerText to TurntableDataMgr's OnCountDownNoyity, and UnRegisterEvents undoes each of these. AdReverd calls UIManager.ActiveEvent(true). UpdataTmerText writes Tools.GetTime(timer) into m_CountDownText. Neither name says what the method does, so I am renaming them to AdReward and UpdateTimerText.

The subscribe and unsubscribe sites have to change together. The removal only works if it names the same method group that was added. If I rename the method but leave one site pointing at the old name, it won't compile. A mismatched rename in a live-coding setup would also leave a stale countdown subscription on a closed panel. I am leaving OnCountDownNoyity alone, even though it is also misspelled. It belongs to TurntableDataMgr, and renaming it would pull every other subscriber into this change. A full event rename is better handled on its own. Both handlers are private and wired up in code, so probably nothing outside the class refers to them. A quick search for string or inspector references is still worth doing. AdReward keeps its current body unchanged. Whether anything later re-enables UI input is a separate question that needs its own look.

The sibling panels get the same treatment: OnBtnTurn, OnToggleMusic, itemStartNum and the local panel and table variables. SetPlayerLevel is public, so I need to check callers outside UIPlayerInfo. For testing, the project must compile. Tapping OK should still block input. The countdown label should update while the panel is open and stop updating once it closes.